The SP window's tests use a private reflection helper to raise a control's protected On... method. Tests for the 2.00 window now need the same helper. It should be shared by both programs' test suites, not copied, so the two can't drift apart.

Right now Form1Tests for the SP window has a private shared Sub Raise. It looks up a non-public instance method by name on the target control and invokes it with the given EventArgs. That makes the control fire its own event, so the Handles clauses in Form1.vb run the way they do when a user acts. The new 2.00 test class needs exactly this to raise OnMouseEnter, OnMouseLeave and OnTick on its controls. Copying the Sub into a second class would leave two copies to keep in step.

So I'm moving it into a Friend module, ControlEvents, that both test projects can reach. A module member can be called unqualified, so the existing Raise(...) calls in the SP tests should keep compiling without edits. I'll update the summary comment to point at ControlEvents.Raise. I still need to check how the module file gets into both test projects and that each one imports System.Reflection for BindingFlags. The existing tests themselves pin down the behaviour, so no new test is needed.